Career levels don't enforce the goals they are set up with. The time, distance and overtake flags in the level timer work backwards: setting a goal's flag true switches that goal off. Levels that combine a clock with a distance or overtake target therefore hide the clock or pass the target at once. Overtake levels can never be won. Time limits are written as fractional minutes, so 2.2 does not mean 2:20 and 0.30 does not mean thirty seconds. Each level should show and enforce exactly the clock, distance and overtake goals it declares, with time limits given as minutes and seconds.

In the level timer, each level sets three flags: `specialcase`, `specialdistancecase` and `specialovertakecase`. They read inverted. With `specialcase` false, the countdown shows and the race fails at zero; with it true, the clock is hidden and time counts as met. The distance goal is checked only when `specialdistancecase` is false. The overtake branch is worse. When `specialovertakecase` is true, `overtakemeter` is forced false every frame, so an overtake level can never finish. When it is false, the branch compares the "OverTake" count against `RequiredOvertakes`. Most level blocks are clearly written as if true meant "this goal applies". Level 5 sets the clock and distance flags true, and levels 10 and 18 set the clock and overtake flags true. So those levels run with the opposite goals to the ones intended.

I could flip every level's flags to fit the current logic, but that keeps an inverted convention that already misled whoever wrote the level table. The better fix is to make true mean "this goal counts" in all three checks. Then when a flag is false, that check passes at once, so `overtakemeter` becomes true in the else branch rather than false. Only level 0 was written to the old convention: clock hidden, distance checked. I rewrite it to `specialcase` false and `specialdistancecase` true, which keeps its behaviour the same. I also update the comments so they describe the new meaning.

The times need fixing as well. `minutes = 2.2f` is stepped down one whole unit at a time, so it is not 2:20. The 0.30f values in levels 10, 17 and 18 are meant as thirty seconds. I set whole `minutes` and `seconds` instead: 2 and 20 for level 5, and 0 and 30 for the other three. That creates an edge case. The timer test is `minutes > 0`, so a level that starts at zero minutes would probably fail at once. I relax it to `minutes >= 0` so the seconds can run out first. I still need to check how the rest of the countdown rolls seconds into minutes, so that it does not go one minute past the limit.

The overtake count also has to exist. Elsewhere, the lane car's trigger should increment "OverTake" once per pass. The bike's dashboard setup should reset the count to zero at race start, so that a previous race does not carry over. Without both, a correct overtake check still has nothing real to compare against.

Tests should drive real races. Level 0 should win and unlock only when speed builds distance. An overtake level should stay in play with one pass too few and finish on the last one. Replaying an older level must not lower `Levellock`. Level 10 should show about "0:1" just before its clock expires, then load the results as a loss with `CareerLevel` at 0. Level 5 should run for its full 2:20.